The stub for EscherChildAnchorRecord in the NPOI.DDF.Fakes namespace does not intercept Display(int indent), FillFields(byte[], int, IEscherRecordFactory) or Serialize(int, byte[], EscherSerializationListener). A test that sets a delegate for one of these, attaches an observer, or turns off call-base cannot control or watch those calls. The stub should handle these three methods the way it already handles ToString and Version: use the configured delegate if one is set, fall back to the base class when call-base is on, and otherwise use the instance behavior. The sibling record stubs need the same coverage so Escher record tests behave consistently.

StubEscherChildAnchorRecord already overrides members such as ToString and the Version property. Each override follows one pattern. It reports the call to the IStubObserver if one is attached, runs the matching delegate field if it is set, calls the base member when ___callBase is true, and otherwise asks InstanceBehavior for a result. Display, FillFields and Serialize are not overridden. Calls to them go straight to EscherChildAnchorRecord's own code, so the observer never sees them and the delegates DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory and SerializeInt32ByteArrayEscherSerializationListener have no effect. A test that needs to fake parsing or serialization of a child anchor has no way in.

I will add three overrides next to ToString and copy the existing shape rather than invent a new dispatch. For Display, the observer and fallback are void, so I use an Action<int> and VoidResult<StubEscherChildAnchorRecord>(this, "Display"). FillFields and Serialize return int, so they use Func delegates and Result<StubEscherChildAnchorRecord, int>. One detail needs care: Display is reported to the observer under typeof(EscherRecord), while FillFields and Serialize are reported under typeof(EscherChildAnchorRecord). This probably reflects where each method is declared, and it matches the other stubs, so I keep it the same everywhere. I will check that the delegate fields already exist on the stub; if they do not, they must be added along with these overrides.

The order of the checks decides the edge cases. A set delegate always wins, even when call-base is on. The observer is notified before any dispatch, so it records the call whether the delegate, the base method or the behavior handles it. When call-base is off and no delegate is set, the result comes entirely from InstanceBehavior, which may return a default value or throw, depending on the behavior configured. The arguments data, offset, recordFactory and listener must be passed on unchanged to whichever path runs.

The same gap exists in the stubs for EscherSplitMenuColorsRecord, EscherClientAnchorRecord and EscherBSERecord, and they get matching overrides. Any remaining Escher record stubs should be checked for the same three methods. For tests, I want to show four things. A Serialize delegate's return value comes back and the base serializer is not touched. With ___callBase set, FillFields gives the same value as a real EscherChildAnchorRecord for the same bytes. An observer receives Display with the indent value. With nothing configured, the call is routed to InstanceBehavior.